The city details page should report the gold the city will actually bring in next turn. Today, when a city has a theater (building 14), the figure shown does not match what the player receives when the turn ends: the theater is worth +2 gold, not what the page suggests. Players plan on this number, so it must be correct. I also want a check that the grade-2 exclusive pair (3 or 4) works as intended: building one should hide only its partner, with 8 and 9 still on offer.

In the city page's Refresh, each building adds to the totals it displays, and case 14 adds 1 to the gold counter `i` along with 1 to supply. The end-of-turn income apparently grants +2 for the theater, so the details page under-reports by one whenever a theater stands. The smallest fix is to make case 14 add 2 to `i` and leave supply alone. The income code is the figure players actually get, so the display should follow it, not the reverse.

The test has to tie the two numbers together rather than hard-code a total. I open the capital's details, read the number after `coin_icon` from the Info text with a regex, back out, and note Human.Gold. Then I press NEXT and confirm the tip, assert that the round is 2 so I know a turn really passed, and compare the gold gained with the shown value. A theory run with and without building 14 covers both branches. I remove 14 first so the starting state doesn't depend on the save.

For the pair rule, I set Gold to 50 and Grade to 1 so the capital can build, then build 3. I clear `info.use` so the building list opens again and read the offered IDs. They should include 8 and 9 and leave out 4, so the exclusion covers only the partner and not the whole grade. Whether the current code already behaves this way still needs checking when the test runs.